Several variable names in the game manager mislead anyone reading it. In the start-up logic, a random roll that decides whether a logo spawns is stored in a local named `score`. That local hides the real score field, and a comment is needed just to warn about it. In the end-of-stage handling, the value read back from saved preferences is called `newScore`, but it is really the previously stored best. The menu has the same problem with a flag read from "Interface". I want these renamed to say what they hold, with game behaviour left exactly as it is.

In `Start`, the code draws `Random.Range (0, 5)` into a local called `score` and starts the `SpawnLogo` coroutine when it is below 3. Logos therefore spawn in roughly three stages out of five. The local has the same name as the class's score field. The existing comment admits this: the field is not touched because the local hides it. The code works, but it is a trap. Anyone who later writes `score` nearby in `Start` and means the field will get the dice roll instead. I'm renaming it to `logoChance`. That removes the shadowing and lets the comment shrink to the part that still matters, which is the three-in-five odds.

The end-of-stage code has the opposite naming problem. For the stage names "1x04" through "5x04", and in the fallback branch, it reads `PlayerPrefs.GetInt` for the current level name into `newScore`. If that value is greater than or equal to `score + 5000`, it writes the value back. Otherwise it stores `score + 5000`. The value read from preferences is the old stored best, not a new score. The existing comment already says the stored best includes the 5000 bonus. Calling it `bestScore` makes the comparison read the way it behaves: keep the best when it is at least as high, otherwise save the new score with its bonus.

The switch needs care during the rename. The variable is declared with `int` only in the "1x04" case. The cases "2x04", "3x04", "4x04" and "5x04" assign to it without redeclaring it, which works because C# gives all sections of a switch block one shared scope. I keep that arrangement and rename the single declaration and every later assignment together. If I added `int` to a later case, the compiler would reject it as a duplicate declaration. If I missed one assignment, it would fail to compile because the old name would no longer exist. The fallback `else` branch declares its own `int` local in a separate scope, so it gets its own declaration with the new name. I'm not merging the repeated case bodies into a helper. That would be a reasonable cleanup, but it changes structure, and this task is only about names. The preference keys "W2" to "W5" and the level-name keys stay exactly as they are, so saved progress is unaffected.

The menu manager has the same confusion. It reads the "Interface" preference into a local called `score` and loads "InterfacePresentation" when the value is 0. A missing key reads as 0, so the presentation keeps appearing until something saves a non-zero value. That local is a "has the interface been shown" flag, so I'm renaming it `interfaceShown` and leaving the check unchanged.

For edge cases, nothing moves. The tie case, where the stored best equals `score + 5000`, still takes the first branch and rewrites the same value. A first run with no stored key still reads 0, so any non-negative score plus bonus wins. Scene loading after each case is left alone.

A test for this change should pin down the behaviour the names now describe. After completing a stage, the stored value for that level should equal the larger of the previous stored value and `score + 5000`, and a higher saved best must never be lowered. The logo should start only when the roll is 0, 1 or 2. With no "Interface" key set, the menu should route to the presentation scene. All of these should pass unchanged before and after the rename.